When exception publishing is suppressed or does not throw, the in-memory database's update, delete and select paths keep going after a failed validation check. The select path then dereferences a null FromClause and crashes. These commands should instead stop quietly, and select should return an empty result.

In the in-memory database's update, delete and select paths, each method first validates the command. The update and delete checks call NoValueInQueryException.Publish(). The select check, run when the entity is missing, calls QuerySyntaxException.Publish(DataExceptionConstants.EntityNotSpecified). All of these assume Publish throws. When publishing is turned off, or Publish just records the error, execution falls through. Update goes on to cast UpdateClause to IList, and delete goes on to read DeleteClause, on a command that just failed validation. Select reads command.FromClause.Count even though the check found FromClause null, so it throws a NullReferenceException, as the existing comment already notes.

My fix is to return right after each validation block. Update and delete simply return. Select returns an ExecuteResult wrapping an empty ArrayList, so callers get a valid result rather than null. I prefer an early exit over adding null guards further down, because every later step depends on the clause that failed. Tests should suppress publishing and check three things: select with a null FromClause returns an empty result, and update and delete with missing values neither throw nor change stored data.